The display format of a parameter reference can be viewed in the editor but not changed. Users need to pick a display format from a list of all available formats, so the choice can be edited directly instead of being fixed.

Today the DisplayFormat property on this view model only has a getter. It returns a string built from _parameterRefModel.DisplayFormat via DisplayFormatToString, or some earlier value when the model has no format. Because there is no setter, a selector bound to it cannot write anything back. I want a list of every format the user can choose. I build it by iterating System.Enum.GetValues over DisplayFormats_t, wrapping each value in a DisplayFormat_t and calling the same DisplayFormatToString. That keeps the labels identical to what the getter shows and keeps them in enum order, so a list position matches an enum position.

The setter does not parse the string back into a format. It looks up the string's index in DisplayFormats and assigns it to the existing DisplatFormatSelectedIndex, probably reusing whatever logic already applies a selected index to the model. That name is oddly spelled, but I leave it alone. An unknown string gives IndexOf -1, which I clamp to 0 with Math.Max. I then raise OnPropertyChanged for DisplayFormat. A test should pin down that setting each listed label selects the matching index, and that an unknown string falls back to the first format.